When someone opens a person's record that was saved without a 支付地 (ZFD) value, the form crashes with a FormatException instead of loading. The record should open normally, with the 支付地 combo left unselected, so that such people can still be viewed and edited.

Right now the loading code takes the ZFD column from the first row of ds_NSRXXWJ, calls int.Parse on it, subtracts one and assigns the result to cmbZfd.SelectedIndex. The comment beside it already says that an empty or non-numeric ZFD makes int.Parse throw. A record saved without a 支付地 therefore stops loading at this line. None of the bindings that follow it run, including the ones for cmbJWZW and cmbYJZHSJ.

I'll switch to int.TryParse and assign -1 when parsing fails. A combo at -1 shows nothing selected, which matches a person who has no 支付地. I'm not wrapping the code in try/catch, because it would hide other errors and skip the rest of the setup. A numeric value outside the combo's range would still throw when assigned. That case probably needs a look, but it isn't the reported problem. Tests should pin these down: an empty ZFD gives index -1 and the form finishes loading, and "2" still gives index 1. The save path probably also needs checking so that an unselected combo writes back as empty.